The pixel-perfect scaling component is hard to read. In solveBX, the width calculation uses names like camZ, beta, gamma, delta and EPS, which say nothing about depth, field of view, half-angle, half-width or aspect ratio. ScaleToPixelPerfect writes localScale back to the transform three times, once per axis, through scratch variables, to get a uniform scale. I want both methods to read clearly, with behaviour kept exactly as it is. This matches the naming cleanup going on in other scripts.

solveBX takes BackgroundPositionZ as a distance and the camera's fieldOfView in degrees. It halves the angle and converts it to radians, then multiplies its tangent by the distance to get a half-extent. It scales that by ScreenWidth/ScreenHeight and doubles it. The maths is sound, but the Greek-letter names hide that. I will rename the locals to Depth, FieldOfView, HalfAngleRadians, HalfWidth and Aspect. The expressions stay exactly the same, including the order of multiplication, so the float results should be bit-identical. It is a rename of locals only. The method stays public virtual, so anything that overrides or calls it is unaffected.

ScaleToPixelPerfect already reads localScale into ResultScale and then copies it into tmp. It sets x, then re-reads localScale and sets y, then does the same for z, writing to the transform each time. The net effect, as its own comment says, is PixelScaleX on every axis. I will set the three components on ResultScale and assign localScale once. The end state is the same. The only difference is that there are no intermediate scale writes. Those could be observable only if something reacted to each transform change within the frame, which is probably not the case here. TmpX, TmpY and TmpZ go away entirely.

The other scripts are getting the same kind of renames, and nothing else depends on these locals, since they are local to their methods. A test should check two things. First, that solveBX returns the same value for a few field-of-view, depth and screen-size combinations. Second, that after ScaleToPixelPerfect, localScale equals PixelScaleX on x, y and z.